The tariff dialog tests open the dialog for customer 4795 while logged in as depot 4720, but that customer is never tied to the depot in the test setup. The fixture should make 4795 one of 4720's own customers. That way the tests exercise the intended scenario and don't depend on how customer ownership happens to be checked.

Today the Open helper first clears FF, FFTARIFE and FFTARIFREF and refills FF, then logs in as 4720 with the DEPOT role, and only afterwards creates account 4795 as a CUSTOMER. Nothing sets the customer's depot, so 4795 is probably not linked to 4720 in WEBUSER. That mismatches the scenario the comment describes. It also probably breaks, or soon will, wherever the tariff code limits a depot to its own customers.

I create the customer account first and then set WEBUSER.MAKLERNO to '4720' for CUSTNO '4795' in the same Sql batch that resets the carrier tables. Login happens only after that. This ordering matters because anything the login or main form loads about the depot's customers should already see the link. I use a direct UPDATE rather than changing TestEnv.Account, so the shared helper stays as it is for other tests. I still need to check that Account really writes a WEBUSER row with CUSTNO, or the UPDATE will match nothing. I also extend the comment to say the customer belongs to the depot.